When a new line in the detail grid is rejected at row validation, for example because it has no item code, the form forgets that the row is new. The user cannot then finish the row by entering its code. A rejected new row should stay in new-row mode until it is accepted.

Right now OnValidateRow always sets isValid to false at the end, whether or not the row passed. isValid is the new-row marker. It decides whether the line editor opens and whether the check in OnValidateEditor lets an item code through. When the no-code rule or any other check sets e.Valid to false, the grid keeps the user on that row. The flag is already cleared by then, so the row behaves like an existing one, and the code lookup is probably refused. The row cannot be completed.

The fix is to clear isValid only when e.Valid is true. The goal of not reopening the editor for later edits of existing rows still holds. I will update the summary and the inline comment to say this. The same unconditional reset shows up in the row validators of other entry forms, including the grids that share one flag, so each of them needs the same guard. A test should reject a new row with an empty code, then enter a code and check that it is accepted and the line editor opens once. After acceptance, editing the row should not reopen the editor.